The DAO field-type registration code no longer builds against the current domain enums. It still refers to ModelingElementType members for graphical selection sets and graphical support elements, and to FieldDataType.Long for collection count fields. Other data brokers now use the consolidated names, such as FieldDataType.Integer for counts. This code needs to compile again and agree with them: the same base tables and key columns for each modeling element type, and count fields and their base-table count columns typed the same way as elsewhere. Otherwise the schema and metadata it produces would drift from the other brokers.

Today the switch on modelingElementType maps SupportElement to HMIModelingElement/ElementID, both SelectionSet and SelectionSetGraphical to HMISelectionSet/SelectionSetID, Scenario to HMIScenario, and EmbeddedStickyObject to HMIEmbeddedStickyObject. It also has an empty SupportElementGraphical case. The graphical members are no longer in the enum, so those labels won't compile. I'll drop them and keep the remaining mappings as they are. The empty case only broke out anyway, so removing it changes nothing. Any type that falls through still gets no base table, as the comment above the switch describes. I'm also writing the labels as Syrofen.Domain.ModelingElementType. Inside this namespace, the bare name probably clashes with a member or other symbol of the same name. The SQLite broker's foreign-key switch gets the same treatment.

For collections, the code registers a count field type through BasicAdd. It gives the field a serialized default of 0, marks it read-only, and adds a "<name>Count" column to the base table. All of these use FieldDataType.Long, which no longer exists. The shared AddCollectionCountFieldType helper elsewhere now uses FieldDataType.Integer for the same purpose. I'll switch all three uses here to Integer, so the field type, its default value and the physical column agree with each other and with that helper. I'm not mapping them to some other wide integer type. The column keeps its 255 and 0 arguments. The count field stays read-only with a default of 0.

Beyond these files, any other code that still names the removed enum members needs a look. Tests should check three things. Each remaining modeling element type still resolves to its base table and key. A collection field produces a read-only Integer count field type with a serialized default of 0. The base table gains a matching Integer "Count" column.